When the same object enters the interaction trigger more than once before leaving, or when several detectors watch one object, disable-watcher helpers pile up on it and are not cleaned up reliably. Old helpers keep firing exit handling for that collider later. Each detector should keep at most one helper per collider and remove only that helper.

Right now `OnTriggerEnter` adds a fresh `NotifyMeWhenDisabledScript` to the other object whenever `any` is set, with no check for one it already added. A second enter for the same collider therefore stacks a second helper with its own handler that calls `OnTriggerExit(other)`. `OnTriggerExit` then removes one helper via `GetComponent`, which returns whichever instance comes first. The rest stay behind. That instance might even belong to another detector watching the same object, so one detector can strip away another's disable notification.

I'll keep a per-instance `notifiers` dictionary keyed by collider. A helper is added only when this detector has none for that collider yet. On exit, I look up this detector's own helper, drop the entry and destroy exactly that component. This avoids the ambiguity of `GetComponent` without changing the helper class. When the helper's `onDisabled` fires, it calls `OnTriggerExit`, which destroys that same helper; that looks acceptable but is worth watching.

Tests should cover three cases: a double enter followed by an exit leaves no helper behind; two detectors on one object each remove only their own; disabling the object still clears its entries.